The investor site's bridge enum lets many names stand for one bridge. Common-library lookups go through CommonLib, COMMONLIB, CommonLibrary, CommonLibraryBridge, BridgeFactoryClassListCommonLib and even MFWE. Login lookups go through Login and LOGINBRIDGE. Pages pick among these at random, which makes it hard to search for every place that gets a given bridge. It also invites new spellings. There should be exactly one name per bridge, matching the bridge's real name, and every page, including the login page with its subdomain and distributor handling, should use it.

Right now BridgeFactoryClassList declares CommonLibBridge, LoginBridge and ClientPortfolio. It also declares a set of aliases set equal to the first two. In this login page, three places build an ICommonLibBridge with BridgeFactoryClassList.CommonLib so they can call GetDistributorDetails. Two of them use the subdomain name and one uses the fixed "FM00001". Two places build an ILoginBridge with BridgeFactoryClassList.Login. Other pages use COMMONLIB, CommonLibrary, CommonLibraryBridge, BridgeFactoryClassListCommonLib, MFWE and LOGINBRIDGE. Every alias has the same underlying value as its canonical member, so GetBridgeObject receives the same value whichever spelling a caller uses. The problem is names, not behaviour.

I'll delete the aliases from the enum and tidy its summary comment, so the compiler rejects any old spelling. The softer option is to leave the aliases in place and mark them obsolete. That keeps every spelling alive and does nothing to stop new ones, and the whole point is a single name per bridge, so I'm removing them. CommonLibBridge and LoginBridge already take the first and second values and have no explicit initialiser. Their values don't change, and neither does ClientPortfolio's position after them.

Removing the aliases means every caller has to be rewritten. On this page that is the three CommonLib uses in the subdomain branches and the fallback branch, plus the two Login uses. The other web pages that fetch group names, group details or update the login name need the same edit, including the fully qualified references. I'll probably search the whole project for each old alias name and for plain integer casts into BridgeFactoryClassList. After that I'll check that a clean build has no unresolved enum members. Anything that compares against these members or switches on them inside the bridge factory probably already uses the canonical names, since the aliases share values. Still, that code needs a look, because a switch that lists an alias next to its canonical member would already fail with a duplicate case label.

Behaviour should be unchanged, and a test should hold to that. Asking GetBridgeObject for CommonLibBridge should still give an object that casts to ICommonLibBridge, and LoginBridge should still give one that casts to ILoginBridge. The test should also confirm that CommonLibBridge, LoginBridge and ClientPortfolio keep their integer values, in case any config or stored data depends on the numbers. On the login page, a run through the subdomain path and a run through the fallback path should still load distributor details and authenticate as they do now.